This file does not compile. It imports `Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Tags.Tags` with a plain using directive, but `Tags` there is a type, not a namespace. The file should build again, and its unqualified references to the tag members should keep working without extra qualification.

The file imports both the `Gameworld.Tags` namespace and `Gameworld.Tags.Tags`. In C#, a plain using directive can only name a namespace. `Tags.Tags` names a type, probably a static class holding the tag constants and nested types, so the compiler rejects that directive. The code below it probably uses those members unqualified, so dropping the import would break those references instead. Changing it to `using static` keeps them resolving with no edits in the body. Qualifying each use as `Tags.Something` would also work but touches far more lines.

Several other files in the AI commanders import the same thing and need the same one-line switch, so the whole set builds together. One edge case still needs a look: `using static` brings in static members as well as nested types. Any member name that also exists in another imported namespace could become ambiguous. A clean build of the solution is the main check. I also want a quick confirmation that tag lookups still hit the same constants as before.